Drawing a firewall misbehaves when the player clicks more than once. A stop scheduled by an earlier click can fire later and close a drawing window that opened afterwards. Once a firewall destroys itself, starting a new one can throw because the old particle system is gone. Each window should last its own full time, and nothing should throw.

When a firewall window closes, FirewallLogic sets CanStartFirewall to false and stops FirewallPS. It does nothing else. A click probably schedules StopFireWallCreation with a delay, so several clicks leave several pending stops. A stale one can then fire after the next StartFireWallCreation and cut that window short. FirewallPS also still points at the clone's particle system after the window closes. When the firewall destroys itself, Update probably touches a destroyed object. So when the window closes I will cancel any pending StopFireWallCreation invokes and point FirewallPS back at FirewallPrefab's particle system, the same reference Start uses. Guarding every use in Update with null checks would hide the stale reference instead of clearing it.

The drawing test needs to cover several cases. Extra clicks around the first window should leave exactly two firewalls. A window opened later must still follow the mouse past the half-second mark. After a long wait the walls should be gone, and pressing DrawFirewall again should throw nothing. I will also send Console.SetError into the captured output so the test can assert that no "exception" text appears. A short wait after Play probably lets setup run before the first press.